The plot-mark code in the TikzParser class stores the lowercased mark style in a local named `art2`. The name only says it is a second version of `art`, so a reader has to trace it back to see that it is the name with the fill star removed. The same kind of numbered placeholder names turn up in several other places. I want a descriptive name here so the switch over mark styles reads clearly. Behaviour must not change.

For each mark, the code starts from the mark specifier `art`. It sets `gefuellt` when the specifier ends in '*' or is exactly "*". It then trims the trailing stars and lowercases the rest into `art2`. That value drives the switch over "circle", "o", "+", "x" and the other cases. Inside the "+"/"x" branch it is also compared with "x" to decide whether the cross is diagonal. Nothing is wrong functionally. The only problem is that `art2` does not tell the reader what it holds, namely the bare mark name without the fill marker.

I am renaming it to `artName`. It fits the surrounding German-and-English naming and says exactly what the value is. I considered merging the trimming into `art` itself, but `gefuellt` needs the untrimmed form, so a separate local is correct. Only the name changes.

There are three uses: the declaration, the switch expression and the `schraeg` comparison. All three get the new name, and nothing else in the method depends on it. Edge cases stay as they are. A lone "*" still trims to the empty string and is treated as filled, as the comment above says. Mixed case is still lowercased before matching. No test should change. The existing mark-rendering tests probably cover the cases, and if not, a test drawing "x", "+" and "*" marks should still emit the same polylines and filled shapes as before.